Two problems in the product data screens. First, the feature-option circle check lists the same conflict more than once when an option has several relations whose rows do not come back from the database next to each other. For example, an option that requires two others and excludes a third can show one conflict twice. Each conflict should appear exactly once, whether the check runs over a product's range or over the whole table. Second, the product code picker's search only matches codes, so searching by a code's name finds nothing. It should match names too.

In the circle check, the code collects related options into a comma-separated string, in strNoNeedNode in Get_And_Node and in strNeedNode in the later reader loop. It walks that string character by character. At the final comma it appends the current row only when the value differs from str_Need_Node, which is the token just before that comma. So it only drops a repeat of the value added most recently. Rows A,A,B give "A,B,", but rows A,B,A give "A,B,A,". My case is LED requiring 玻璃 and 按键, 玻璃 requiring 塑料, and LED excluding 塑料. Here LED's two 必选 rows probably arrive apart, so the same path is collected twice and the 玻璃 conflict is reported twice.

The clean fix is to ask whether the whole list already holds the value, not just its last token. I'll keep the existing loop and the counters (i_Need_Node and the one in Get_And_Node), and replace only the condition with an IndexOf check on the list. I'll wrap both the list and the value in commas, so "A1" is not taken as present just because "A12" is. I could rewrite the collection as a set, but the rest of the method splits this string into an array sized by the counter. Keeping the string form and incrementing the counter only on append keeps the array size consistent. The comments describing the old back-to-back behaviour need rewording in both places.

In the picker, the search builds "SELECT 商品代码,代码名称 FROM 物料档案_商品代码 where 商品代码 like @EventArg". It then appends "or <column> like @EventArg" for strs[i] from i=2 up to strs.GetUpperBound(0). With strs of length two the upper bound is 1, so the loop never runs and only the code column is searched. Starting at 1 adds strs[1], which is probably 代码名称, and name searches then work. This is a one-character fix, and longer strs arrays still extend the clause as before.

The tests need codes that do not collide with existing data. For the circle check I'll build a product under a two-character prefix, clear earlier rows under that prefix, insert the option numbers and the four relations, and run the check twice. One run uses the prefix as both ends of the range, and the other leaves both boxes empty to cover the whole table. In each run I'll assert that the text glass code + "，玻璃" matches exactly once.

For the picker, I'll open it the way a user does, from the 商品代码 box of 产品结构分解. The test should check that an empty term still triggers "搜索内容不能为空!". It then searches with a name that contains the code's suffix but not the code itself, so only a name match can find it. The test must assert that the matching code is listed and that a second code named 电钻 is not.